The stamp-placement test in the viewer suite only presses rotate-left once and checks the image row in the LOCATION table. It never checks that rotate-right wraps from 0 to 270, that turning left passes back through 0, or that placing the purpose text is saved in its own row. The test should cover all three, so a regression in rotation or in purpose-text logging is caught.

Right now the test drags the image stamp with a few Mouse down/up pairs. It then clicks rotateLeftToolStripMenuItem once. After the form closes it asserts that the STAMP_ID=1, TYPE=0 row holds LEFT 250, TOP 300, WIDTH 90, HEIGHT 50 and ROTATE_ANGLE 90. A single left turn from 0 proves nothing about wrap-around in either direction.

I keep the final image assertion exactly as it is and add a path that still ends at 90. First I click rotateRightToolStripMenuItem and assert 270 straight away, inside the UI callback, because only the end state is visible once the form is gone. Then two left clicks should go through 0 and on to 90, which the existing final assertion pins down.

Next, one more drag places the purpose text: down at (100, 90), up at (100, 50). I then assert a separate STAMP_ID=1, TYPE=1 row with LEFT 50, TOP 40, WIDTH 200, HEIGHT 20. The mapping from those mouse points to the stored rectangle probably depends on the view's scaling and the text's fixed size. I'll need to confirm it against the form's handler.

That drag comes after the rotations. So the unchanged image-row assertion also checks that placing the purpose text does not disturb the image row.